When a supervisory decision annuls a municipal resolution and the quoted text carries a two-digit paragraph sign such as "§ 10.", the conclusion recogniser should still classify it as annulling the resolution in whole. This guards against the paragraph reference being misread as a partial annulment.

RecognizeAnnulLegalActConclusion on ConclusionFragmentRecognitionService takes the conclusion text and reports a ConclusionType. The risk is that a "§ N." marker anywhere in the text, here the entry-into-force clause, gets taken as the scope of the annulment, which would give a partial result instead of AnnulWhole. A single-digit paragraph is the easy case. A two-digit number like "§ 10." is where a pattern expecting one digit, or one that grabs a prefix, would probably go wrong. I still need to check how the service detects paragraph scope before assuming either way.

This change is only a regression test in the existing test class, alongside the ones that already check LegalActType and LegislativeBodyName. It builds the service with a null dependency as the neighbouring tests seem to, and passes a full sentence: the legal basis, the resolution number XII/98/2023, Rada Gminy Wiązowna, the date and subject, and then "§ 10. Uchwała wchodzi w życie z dniem podjęcia." It asserts only that ConclusionType is AnnulWhole, so it does not tie the test to how the trailing clause is parsed.